The menu classes share the SCMenu base, but handlers such as OnEnable, UnequipItem, the item drag and click handlers and useError exist only on individual menus like Menu_CharacterInventory. Code that holds a plain SCMenu reference therefore cannot reach them. Each menu's own handler should run when called through the shared menu type, and menus that have no such handler should quietly do nothing.

Today SCMenu declares none of these members. Menu_CharacterInventory declares OnEnable, UnequipItem, OnBeginDragItem, OnEndDragItem, OnClickItem and useError as `virtual`, and each of these starts a new chain of its own. A call made through an SCMenu reference does not compile, or would have to cast to the concrete menu first. I plan to put a virtual, do-nothing version of each shared handler on SCMenu, along with the other handlers the menus use (Awake, Update, BTN_* buttons, save-data selection, IntParseFast and so on). The subclasses then switch to `override`. I prefer this to a separate interface or casts at every call site because the menus already share one base type, and empty defaults let a menu ignore what it does not handle. The stubs that return values give null from GetSaveData and GetSelectedSaveData and 0 from IntParseFast, so callers probably need to handle null.

Each menu that declares one of these names must now use `override` with the exact signature and access. useError stays `protected`. I still need to check every SCMenu subclass. Any that keeps `virtual`, or has a private Update or Awake, would hide the base member and break dispatch. A virtual Update on the base also means Unity calls it on every menu, which costs little because the default is empty. A test should call each handler through an SCMenu reference and confirm that the subclass body runs. It should also confirm that a menu without its own version does nothing and does not fail on a null result.